Nearly every method in the client's forms is marked to forbid inlining. That includes constructors, Load and Click handlers, Dispose, InitializeComponent, and even the small font-size button handlers in frmPrintStockRejectFont. The same holds for the generated Resources class accessors. The attribute serves no purpose in this code. It clutters every method declaration, hides the real shape of the forms when people read them, and stops the JIT from inlining trivial helpers. I want these forms and the resource accessors to read as ordinary WinForms code, with no change in what any form does.

Today, frmPrintStockRejectFont puts a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute on every method. That covers the constructor, the Load handler, AttachEventHandlers, lblFontSize_TextChanged, the six btnSizeN_Click handlers, Dispose and InitializeComponent. None of these methods depends on having its own stack frame. The size handlers only set lblFontSize.Text to a number's string form. The text-changed handler copies that text into printSetting.FontSize and raises OnChanged when a subscriber exists. Dispose releases components and then calls base.Dispose. The attribute makes no difference to what any of them does.

The need is readability, plus letting the JIT do its normal work. The same pattern shows up in frmChartSales, frmServiceFilter, frmPrintServicePreview_QC_new and the Resources class, so this is a sweep across files rather than a fix in one form. I could keep the attribute on a few "important" methods such as InitializeComponent or Dispose. But nothing in the code, such as stack-walking or caller-sensitive reflection, appears to rely on it, so a partial removal would only leave an inconsistency to explain later. I also considered whether the Resources getters need NoInlining for ResourceManager's lazy creation. The getter simply checks resourceMan and creates it when it is null, and inlining does not change that logic. Removing the attribute there is fine.

In this file the attribute is written fully qualified, so there is no using directive to remove. In the other files that use the short MethodImpl form, the using System.Runtime.CompilerServices line should go as well, once nothing else there needs it. Before deleting each directive I need to check that the file uses no other type from that namespace, such as CallerMemberName or CompilerGenerated. Probably none does, but it needs a look. The remaining files in the client that are not yet touched probably carry the same attribute and should be swept in the same pass.

The edge cases are mostly about keeping behavior exactly as it is. The doc comments on AttachEventHandlers and Dispose must stay attached to their methods. AttachEventHandlers still must run only once, because each += adds a delegate and a second call would run every handler twice. The Load handler still falls back to the 14 click handler when no size is stored. The order of InitializeComponent followed by AttachEventHandlers in the constructor stays the same. Something like a method-name lookup via stack trace in logging could observe the inlining change. I should scan for such a lookup, because log4net is in use in frmChartSales, although an ordinary logger call does not depend on it.

A test should pin down observable form behavior rather than the attributes. Clicking each size button should set lblFontSize.Text to "8", "10", "12", "14", "16" or "18". That text should reach printSetting.FontSize. OnChanged should fire once per change, which guards against handlers being attached twice. Disposing the form should not throw when components is null. A build check that the removed using directives leave no unresolved names covers the rest.